Array pin values with a registered serializer, such as float arrays, save only their first element, so data is lost. Arrays without a serializer (for example int arrays) cannot be loaded back from the single value they save. Both should round-trip sensibly.

Right now `Serialize` sends every array type into the "save only the first element" branch. For arrays it checks `type.IsArray` and nothing else. So an array type that has its own entry in `serializers`, probably the float array one, never reaches that serializer, and `new[] { 1f, 2.5f }` loses its second value. On the load side, `Deserialize` has a branch that unwraps the single-value spread case, but I see no matching branch for plain arrays. So an int array saved as "4" probably has no way back to an array.

The smallest fix is to guard both array branches with `!serializers.ContainsKey(type)`. That keeps the first-element fallback only for arrays that have no dedicated serializer. I could instead move the serializer lookup ahead of all the special cases, but the guard leaves the order of everything else alone. For the load fallback, I mirror `Serialize`. I deserialize the element type from the data and wrap it with `Array.CreateInstance` into a one-element array. An empty array still leaves `Current` undefined, as before, and the summary comment needs rewording. The test should pin "1;2.5" for a float array, and `new[] { 4 }` from "4" for an int array.